TowerManager's price-copy loops set each entry of the soldier, eyeball, laser and bomber price arrays to zero and then immediately overwrite it with the configured price. The dead writes add noise and suggest a reset that has no effect. The loops should carry only the copy, with the resulting prices unchanged.

Each of the four loops in TowerManager walks one of soldierTW_Price, eyeballTW_Price, laserTW_Price and bomberTW_Price. It first assigns zero to the element, then on the next statement assigns setSoldierTW_Price[i] (or the matching set array) to it. Nothing happens between the two writes, so the zero can never be seen, and the comment on the first loop already says as much. Removing the zero writes keeps behaviour identical. The bounds stay driven by the destination arrays' Length, so if a set array is shorter the loop still throws just as before. I am not adding a guard or switching to Array.Copy, since that would change the code's shape beyond the cleanup. The same kind of tidy-up probably applies to redundant writes and casts elsewhere. A test only needs to confirm that after this method runs, each price array equals its set counterpart element by element.